Saving a voucher wipes out a different voucher that happens to share its number. The existence check before saving looks only at the voucher number, so a voucher from another year, type, client or company with the same number is treated as already stored, deleted and replaced. A voucher should be identified by its number together with its year, type, client and company, so saving one never removes another.

Right now ExisteRegistro counts rows in Tabla using only were(false), which filters on cbtNumero. If any row matches, InsUpd becomes UPDATE, and the save path then calls Elimina() before reinserting every row held in Cbt. Because the match ignores cbtAño, cbtTipo, cbtCliente and cbtEmpresa, saving voucher 2 for one bank statement, or voucher 5 for December 2025, deletes the lines of an unrelated voucher with the same number. The result is silent data loss, not an error.

I will build the full key in ExisteRegistro by appending the year, type, client and company conditions to were(false). I will use that key for the count and store it in Were. The save path will then delete with Cn.EliminaRegistro(Tabla, Were) instead of Elimina(), so the delete uses exactly the filter the existence check matched. I don't want to widen were() itself. Elimina and the lookups by number probably depend on it, and tests still delete by setting only cbtNumero_, so I need to check that before touching it. The extra conditions are appended without quotes, which assumes those columns are numeric. I should confirm that, especially for cbtTipo. The tests should show two things: saving statement 4's voucher 2 leaves statement 3's voucher 2 in place, and adding voucher 5 in another year raises the row count instead of replacing the existing voucher 5.